The opportunity-model data class in BELLERIA.Framework is still a stub. Its search method always hands back an empty table, and its delete method reports success without touching the database. Any screen that lists the car models attached to an opportunity shows nothing. Removing an opportunity's models silently leaves them in place. The class should read the models stored for the opportunity's agency and code, ordered by model code, and it should actually delete them. Delete failures should come back as false with the error message, the same way the sibling opportunity-detail classes behave.

Right now Pesquisar returns a new, empty DataTable and Excluir(Int16 sht_opo_cod) simply returns true, so nothing reaches TB_OPO_Oportunidade_Modelo. The neighbouring classes for brand, fuel and colour are getting real implementations of the same two methods. This one has to match them, or callers that treat all opportunity children alike will get inconsistent results.

I follow the pattern those siblings use. If itfDataBase is null, I create a new Sql. I build the command in strCommandText with :_int_AgeCod and :_sht_OpoCod placeholders and add "@"-prefixed in-parameters typed Int32 and Int16. I open the database, run the command, put the query result in oDtrTabela, and close it. The select returns AGE_Cod, OPO_Cod, OPO_MOD_Cod and OPO_MOD_Des, ordered by OPO_MOD_Cod. The delete differs on purpose from brand and colour: it takes the opportunity code as an argument instead of a property and removes every model row for that agency and opportunity, not a single row. That fits the signature this method already has, and it probably exists to clear an opportunity's models before they are written again. Failures are caught, stored in strErro, and reported as false. Pesquisar has no try/catch, the same as the siblings.

One edge case: if ExecNonQuery throws, CloseDatabase never runs, so the connection's state after an error still needs a look. Tests should check that Pesquisar returns only the rows for the given agency and opportunity, sorted by model code. They should check that Excluir removes all models for the code passed in, leaves other opportunities alone, and returns false with strErro set when the database fails.